The RaceSuperman microgame places Supergirl's finish against a fixed right anchor. On wider or narrower screens her winning run then stops short of the right edge, or runs past it. She should finish at the screen's right edge whatever the aspect ratio. The tap hand hint should show while the race is being played and be gone once it is won. The tests only check the old fixed finish at 490. They need to cover the edge-relative finish and the hint.

Today the test fixture for RaceSuperman puts m_SupergirlLeftAnchor at -500 and m_SupergirlRightAnchor at 500 as plain positions. The success test therefore expects SupergirlParent to end at x 490: half of her 20 width inside the right anchor. That number is tied to one layout. The game should instead hold the right anchor at the camera's right edge. The usual way to do that in this project is a RepositionToResizeCam component on the anchor, with viewport position (1, 0.5) and constrained to the X axis. The controller needs to know which repositioners to run, probably so that it can update them before it reads the anchor's position. So the fixture registers the anchor's repositioner through m_Repositioners.

I am only moving the right anchor and keeping the left one at -500. The left start position is not the complaint here, and keeping it fixed keeps the test's arithmetic simple. With the screen's right edge at 960 in the test camera, the finish becomes 950, again half her width inside the edge. The comment on the fixture should say this, so the number isn't a mystery.

For the hint, the base test class has to reset HandHintManager's statics for each test, because passed hints are kept for the process. Without that reset, a test that runs earlier could hide the hand in a later one. The RaceSuperman test should assert that Hint's "Hand" child is active a moment into PLAY_STATE and inactive after SUCCESS_STATE. Other microgame tests, such as BatGirl's, pick up similar hint checks against the same reset.